The lookup search forms opened from the IBGE code, city and a third lookup on this maintenance form are never released after the user picks a value or cancels. Repeated lookups pile up undisposed windows and their resources. Each search form should be cleaned up once its result has been read.

Right now each lookup handler creates a search form, shows it, and reads the chosen value through GetValueSelectedByFieldName. The donotlookup flag marks a search that closed without a choice. After that the form reference is simply dropped. Since these are probably shown modally, closing them does not dispose them, so every lookup leaves a form and its handles waiting on the finalizer. The fix is to call frm.Dispose() in each handler right after the last read from the form. In the IBGE and city handlers that is straight after the value is captured, before lkpIBGE.Text or lkpCidade.Text is set. In the third handler it is at the end, after the nested block that consumes the result.

A using block would be tidier. I'm keeping the change to explicit Dispose calls placed after the value is read, because that fits the existing structure and avoids re-indenting the handlers. The ordering matters: the form must not be touched after disposal. In the third handler I still need to check for an early return or exception path that would skip the call. A test should open and cancel each lookup repeatedly, check that the editor text stays the same when nothing is chosen and is set correctly when a value is chosen, and check that the search forms are disposed.